When the app runs on a machine whose regional settings use a comma as the decimal separator, the pose and joint list sent to the robot is malformed. Numbers then collide with the list's comma separators. The command string must use periods as the decimal separator on every machine locale.

The code builds pose_str with string interpolation, which formats each double (pose.X through pose.Rz, then j[0] to j[5]) using the current thread culture. On a German or similar locale, a value like 1.5 becomes "1,5". The bracketed list is itself comma-separated, so the receiver sees more than twelve fields, or garbage. Everything in this flat list has to be formatted invariantly.

I could change the thread culture globally, but that affects UI display elsewhere. I could also call ToString(CultureInfo.InvariantCulture) on each of the twelve values. A single string.Format with CultureInfo.InvariantCulture is the most compact and keeps the twelve-value order visible. It needs a System.Globalization using. Other places that build robot commands from numbers probably share the same flaw and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that the string has exactly twelve comma-separated fields with periods as decimals.